Tidy the range downloader code as part of a broader readability pass. Remove leftover awkward constructs, such as a variable declared and only assigned on the next line, and a redundant cast. Download behaviour must stay exactly the same.

In the HEAD probe, `HttpResponseMessage response` is declared on one line and assigned from `http.SendAsync` on the next. Nothing happens in between, so I can fold the declaration into the assignment. The `using (response)` block that follows stays as it is. In the failover setup, each `HttpRangeSource` is cast to `IChunkSource` inside the `Select` before `ToList()`. That cast probably exists so the list is typed `List<IChunkSource>`. Once I drop it, the list becomes `List<HttpRangeSource>`.

Whether that still compiles depends on what the `FailoverChunkSource` constructor accepts. If it takes `IReadOnlyList<IChunkSource>` or `IEnumerable<IChunkSource>`, covariance probably makes it fine. If it takes `List<IChunkSource>` or `IList<IChunkSource>`, it will not compile, so I need to check that signature. Behaviour must not change either way. Any download test covering the HEAD probe and failover across several sources should keep passing unchanged.